The griddle animation and profile-saving code is cluttered with casts and conversions that add nothing, such as casting number colours to Color and converting 0 to a string. This noise makes the code harder to read. I want it cleaned up with no change in behaviour.

In GriddleAnimationStart, the setup loop reads each number's colour through an explicit (Color) cast. It builds a copy with alpha 0, stores a ValueOfColor that fades from that copy back to the original over GA.startAnimationTime, and writes the transparent copy back. fStartNumbers casts the current colour to Color again before passing it to fMoveTowards. The property probably already yields a Color, so these casts do nothing. I'm dropping them rather than retyping anything. That keeps `var c` inferred from the property and leaves the fade logic alone.

This needs a check. If the property's type were Color32, `var c` would become Color32, and `new Color(c.r, c.g, c.b, 0)` would read byte channels as floats. So I'll confirm the declared type before relying on the inference.

The same cleanup goes into fFinishNumbers in GriddleAnimationFinish and into the "0" comparison in GriddleNumberAnimation. In ProfilerSaver it removes the XmlNode-to-XmlElement casts, which relies on the indexer returning XmlElement. A test should pin down that the numbers start fully transparent and end at their original colours.